A mail backup can be run with a date range, and the user can pause it from the progress window and resume it later. Nothing checks that the resumed part of the run still applies the range the user chose. If the resume path dropped the filter, the PST would quietly fill with mails from outside the requested dates. I want a test that pauses a date-filtered Inbox backup partway through and resumes it. It should confirm that the final PST holds exactly the mails inside the range, with none missing and none extra.

The helper BackupAndPress builds a Run with an O365ReadingManager and hooks the reader. Once the tenth mail is sent, it invokes the press action on another thread and sleeps a second to mimic a user's click. It then calls InitializeBackup with Param(OperationParam.WriterType.PST, 0) and no date bounds, so every pause/stop test runs unfiltered. I'll give the helper two optional DateTime parameters, defaulting to null, and forward them to Param. The existing callers then behave as before. I still need to confirm that Param's signature takes from/to values in that position and treats null as "no bound". That seems likely, but I should check it.

The new test adds 90 IPM.Note items to user1's Inbox and selects only that folder. The press action sets MessageClass.IsPause and IsStop, calls PauseBackup and signals an event. I'd rather have the test wait on that event with a timeout than sleep. After the pause, it clears both flags and calls PauseBackup again, which acts as the resume and should return true. With the range set from 1 January 2024 to 2 January 2024, the fixture's timestamps put mails 1 to 47 inside it. I'll state that in a comment, because the number 47 is otherwise opaque.

The assertion has to be exact, not a range. I compare the sorted subjects of every Mail read back from user1's PST with "IPM.Note 1" through "IPM.Note 47". That catches two failures: the filter dropped on resume, which lets later mails in, and mails lost or duplicated around the pause point. The pause fires after the tenth sent mail, so it always falls well inside the filtered set. The resumed part is what the test actually exercises.